The assistant's chat client is built from a raw AI config and API key instead of from the caller making the request. Access tokens cannot be tied to a user's assistant session, and a missing token is not expressed. Chat clients should come from the caller, tokens from the session when one exists, and Metrify needs its own feature flag.

Right now `IChatClientFactory.Build` takes an `AiConfig` and an API key string and returns a `ChatClientBuild`. The token provider's `GetAccessTokenAsync(scope, ct)` promises a non-null string and knows nothing about who is asking. So every chat client is bound to one config-level key, and a caller's own tokens cannot flow into the outbound request. I'll have `Build` take the `AssistantCaller` and return a `Microsoft.Extensions.AI.IChatClient` directly. Then the factory resolves config and credentials per caller, and callers no longer handle the intermediate build object. `GetAccessTokenAsync` gains a nullable `AssistantSessionTokens?` parameter and returns `string?`, so "no token available" becomes an honest result instead of an empty string or an exception.

Every implementation and call site of both interfaces probably needs updating and is worth checking. Code that consumes the token has to handle null. Separately, I'm adding `Metrify = 128` to the features enum. `All` stays at 127, so it does not include the new bit, and any checks against `All` need a look. Tests should cover a null session, a null token, and that `Build` uses the caller's settings.